The search dialog in the behavioral health module misbehaves in several related ways. When the user clicks OK with nothing selected, a "You have nothing selected" message appears, but the dialog can still close as if OK succeeded. Text pasted into the search box can contain '^', '*', '~' or '|', which typing already blocks, and these reach the search. The auto-select of a lone result can fire when the list view does not hold exactly one item. Clearing the selection can also re-enter itself through selection events. The dialog should stay open on an empty OK, ignore those characters however they arrive, and handle selection reliably.

Right now the OK path in both the single and multiple selection branches shows the "You have nothing selected" message box and goes no further. If the OK button carries a DialogResult, which it probably does, the form still closes and the caller sees OK with no selection. Setting this.DialogResult to None after the message in both branches keeps the form open. I prefer that to changing the button's DialogResult in the designer, because other paths may depend on it.

The search string is read directly from txtSearchString.Text. The key-press filter strips '^', '*', '~' and '|' as the user types, but a paste never goes through key presses. These characters probably act as delimiters in the RPMS query, so I remove them at the point where sSearch is built, before CheckForCommaSpace runs. A TextChanged filter would move the caret and fight the user's editing, so I avoid it. I'll add a comment explaining why the stripping happens there. In the auto-select block, dt.Rows.Count == 1 alone does not guarantee that lvwSearch holds exactly one item. The listview could have been filled differently, or lvwSearch.Items[0] might not be the matching row. I therefore also require lvwSearch.Items.Count == 1 before selecting Items[0] and going on to cmdOK_Click.

DeselectItems sets Selected = false on each item. That fires selection-change handlers, and those can call DeselectItems again, causing nested loops that modify the collection being enumerated. A _bDeselecting guard with try/finally makes the call non-reentrant, and the flag is always reset. I still need to check which handlers call DeselectItems to confirm that the guarded early return skips nothing important.

Tests should cover these cases. OK with no selection leaves the dialog open. A pasted "smi^th*" searches as "smith". One data row with a mismatched list item count does not auto-select. Deselecting from within a selection handler finishes cleanly.